The budget graph on the budget page assumes every period is four years long. The year labels, the number of bars set up per period and the loops that fill in values all use a literal four. If the game's period length changes, the graph shows the wrong year ranges and misaligns values with bars. The graph should follow the game's configured years-per-period setting.

In the graph setup, each period after the first moves yearStart forward by 4, and yearEnd is computed as yearStart + 4 - 1. The bar setup loop and the two value-filling loops all run y from 0 to under 4, and the two value-filling loops walk a running `current` index through the values, breaking when it reaches valuesCount. The header replaces #PERIOD# with p+1 and probably fills in the year range as well. Because the period length is repeated as a bare literal in several places, any change to the game's period length would leave this page out of step. I will reference a TimeManager.YEARS_PER_PERIOD constant instead. Whether TimeManager already exposes it, or whether it has to be added there, still needs a look.

I am keeping the existing structure: the existing break on valuesCount, the p <= currentPeriodIndex guard, and the bar lookup by name. One edge case needs attention. Bars are found with period.Find("Bar " + (y+1)), so the scene must contain at least YEARS_PER_PERIOD bars under each period. If the constant goes above the bar count in the prefab, Find returns null and GetComponent throws. A test should set a period length and check that the year labels and the number of filled bars per period match it.